The UWP UI code no longer compiles against the current bridge. The toolbar container's handlers and calls still use the old delegate and method shapes: the finished-event callback signature and the integer width and height passed when adding an image layer. The toolbar should build and behave as before against the updated bridge.

In ToolBarContainer, the FinishedEventHandler lambda takes two parameters, (panel, data), and AddImageLayer is handed imageWidth and imageHeight as-is. The bridge surface has probably moved. The delegate now appears to take a sender, a finished flag and an error. AddImageLayer probably expects unsigned dimensions, so the current values no longer convert implicitly. Other containers are being updated the same way: extra trailing false arguments on the opacity calls, object-typed panel parameters, and fully qualified SelectionOptionType values that also switch members (ToggleSelection to Hide, EDIT_SELECTION to Erase).

I only reshape the lambda to (sender, finished, error) and keep its body, which reads the tool type through ToolsBridge and unsubscribes itself. For the dimensions I cast to uint at the call site. I don't change how they are computed. A negative width or height would wrap when cast, so I should check that the source values can't go negative. A test should check that adding an image layer passes the expected dimensions, and that the finished handler still fires once and then unsubscribes.